The bootstrapper re-launches itself with the /cyclone switch through its own private interactive-process helper. That launch logic should live in the shared business helpers so there is one maintained implementation. The re-exec should keep working as it does today.

Today, when the bootstrapper needs to re-run itself, it builds reExecPath from the WixBundleOriginalSource engine variable plus " /cyclone", logs it, and calls InteractiveProcess.LaunchProcess from BootstrapperApp.Helpers. It then sleeps 100 ms so the new process can spawn before this one exits. The shared library in Common.Business.Helpers probably already has an equivalent launcher, RunProcessOnDesktopSessionHelper.LaunchProcess, that takes the same command string. I would rather call that than keep a private copy that drifts. So I swap the using directive and the call, and leave the path building, logging and sleep as they are.

The project then needs a reference to the common assembly, and the old helper can probably be deleted once nothing else uses it. I still need to check other files for callers. I also need to confirm that the shared helper takes the full command line, arguments included, and launches into the user's desktop session the way the old one did. A test should pin down that re-execution still starts the bundle with /cyclone.